In this counter's mV threshold entry, values above 600 are rejected, yet the error message tells the user the valid range is 0 mV to 629.99 mV. A value such as 615 mV is refused for no clear reason. Every threshold input here should accept exactly the range the message states.

In this block, three checks compare d1 against 0 and 600: the first one, the case 2 upper threshold, and the one after it. All three show label3 with "Enter Value In Between 0 mV to 629.99 mV". An existing comment even notes the mismatch, and says the lower box already uses 629.99. So the limit is wrong, not the message. I'll raise each bound to 629.99 so the check matches its message and the lower box. Then I'll drop the comment, because it only describes the inconsistency. Lowering the message to 600 would contradict the other box, so I'm not doing that.

These are exact comparisons, so 629.99 itself still passes and anything above it fails. Negative values are still rejected. A test should confirm that 615 and 629.99 are accepted in both boxes, and that 630 and -1 show the message. Other counters or ranges probably have similar copies of this check, and those still need a look.